With a gamepad on the map inventory, leaving the ship slots sideways puts the cursor in the wrong bag slot. From the fourth row, going left into the ship slots and then right should return to slot 30, the start of that row. Going left from the ship slots should land on slot 39, its end. Today the cursor probably jumps to the first row instead, which breaks controller navigation.

In ControllerCursor's d-pad handling there are two horizontal checks. A positive DPadHorizontal sets currentPosition to 0, and a negative one sets it to 9. Both set inMainInventory true and inBoatInventory false. Neither check looks at which inventory the cursor is in, so they probably fire while the cursor sits in the ship slots as well. That would override the intended move back to the bag's fourth row and send the cursor to slot 0 or 9 on the first row. These jumps read like transitions out of the weapon inventory, so I'll add a condition to each that requires inWeaponInventory. I prefer scoping the existing branches this way to rearranging the whole chain. The other branches still need a look to confirm that the ship-slot exits really target 30 and 39 once nothing overrides them.

The test opens the map with some credits and presses StartButton to bring up the inventory. It moves down three rows to slot 30, then left into shipArray[0]. From there, right must land on inventoryArray[30]. Going left again re-enters the ship slots, and one more left must land on inventoryArray[39]. Each check compares the cursor position with the slot position plus the cursor's fixed offset of (15, -20, 0).